The CTVolatiltyCurvesSA wrapper, and its sibling SA wrapper classes, say they implement IDisposable and have finalizers that call Dispose(). But Dispose() and the pointer-taking internal constructor are missing, so the class cannot be built or properly released. The wrappers need to compile again, and each one should free its native object exactly once, whether disposed explicitly or finalized.

Right now CTVolatiltyCurvesSA holds a swigCPtr HandleRef and a swigCMemOwn flag. It declares IDisposable, and its finalizer calls Dispose(), but no Dispose() exists. There is also no constructor that wraps an incoming IntPtr, so nothing sets those fields. I am restoring the standard SWIG shape. An internal (IntPtr, bool) constructor stores the ownership flag and wraps the pointer. A virtual Dispose() does the rest. Under lock(this), and only when the handle is non-zero, it calls BeldeRelAPI20PINVOKE.delete_CTVolatiltyCurvesSA if the wrapper owns the memory. It clears swigCMemOwn first, then resets swigCPtr to a zero handle. It calls GC.SuppressFinalize either way.

I keep it virtual and in the exact SWIG form rather than writing a Dispose(bool) pattern. That keeps it the same as the sibling wrappers (CTPayoffSA, CTEngineSA, CTLegsSA and others), which get the identical pair. The edge cases matter. Calling Dispose twice, or finalizing after an explicit Dispose, must not double-delete. A non-owning wrapper must never call delete. After dispose, getCPtr should return a zero handle. A test should check those three behaviours. I still need to confirm that the PINVOKE class declares delete_CTVolatiltyCurvesSA.